When the server sends back something that is not valid JSON, such as an HTML or PHP error page or a cut-off body, the client code that reads the reply throws straight away and the operation dies with an unhandled exception. This happens in four places in this file, and the same pattern exists in many others. A bad reply should not crash the application. Each of these places should instead treat the reply as a failed attempt, keep the error text, and let the surrounding loop carry on as it does for other failures.

Each of the four blocks first checks that `strResponse` is not empty. It then passes the text straight to `JavaScriptSerializer.Deserialize<List<Dictionary<string, object>>>`, and after that reads `objJsonData.Count`. The call has no protection. If the body is malformed, or is valid JSON but not an array of objects, the serializer throws and the exception leaves the method. The empty-string check does nothing against garbage text. These blocks sit inside a loop, and the network call in the same code is already wrapped in a `try`/`catch (Exception)`. So the loop probably already expects failed attempts, and parsing is the step that was never covered.

I'll declare `objJsonData` with its explicit type before a `try`. I need the variable outside the block, so `var` can't be used. I'll catch `Exception`, which matches the style of the existing network handler. In the handler I'll store `ex.ToString()` in `strResponse` and `continue`, so a parse failure follows the same path as a transport failure. I still need to check each loop's condition to be sure that `continue` leads to a retry or a clean exit, and not to an endless spin. The other files that use the same deserialize-then-`Count` pattern need the same treatment, or the crash just moves somewhere else. One edge case is a body of literal `null`. The serializer may return null for it, and then `Count` would still fail, so that path probably needs a look.

A test should feed a non-JSON body, for example an HTML snippet, into each of these paths. It should check that no exception escapes, that `strResponse` ends up holding the exception text, and that the loop goes on. It should also confirm that a valid JSON array is still parsed and processed exactly as before.